The UI tests wait a fixed number of milliseconds after showing the form, clicking buttons or finishing a sweep, and hope the labels and charts have caught up. That is flaky on slow or loaded machines and wastes time on fast ones. The tests should instead wait until the form has actually refreshed what it shows, or until the data they check is really there.

Right now the helper pumps the message loop for a fixed interval, calling Application.DoEvents and sleeping 10 ms until the deadline passes. It runs for 300 ms after form.Show and after a single sweep ends, and tests also call it with 300, 500 or 1000 ms before asserting. Status labels and charts are updated by the form's timerGraphRefresh, so whether a fixed wait is long enough depends on the timer's interval and on machine load. I want a wait tied to that timer. I'll fetch it with Field, hook a Tick handler that counts ticks, use the existing WaitFor with its timeout until two ticks have happened, and then unhook. I wait for two ticks because a tick may already be in progress when I subscribe. Waiting for a second full tick means the labels reflect state from after the action.

Some tests need data, not a redraw. For those, a timer wait is the wrong tool, so they should WaitFor the actual condition: a non-NaN last raw point, or the last point matching the model for the new span. Waits that are not needed before a WaitFor on the status can simply go. Every caller of Pump has to change, since the method goes away.